The data editor needs events before and after new data is created: a handler gets the template ID and values, and can stop the creation or skip the steps after it. It must also build against the spreadsheet control, whose selection query now returns its values as outputs.

DataEditor is one non-partial class today. Two of its methods read the selection of the active sheet through this.Cell.GetSelection. They pass x, y, rc and cc by ref, each set to 0 first, and then loop rows x to x+rc-1 and columns y to y+cc-1. CellControl now gives its four-value GetSelection with out parameters, and its new seven-value overload calls that form. So the ref calls no longer match and must become out. I could add a ref overload to CellControl, but that doubles the API for no gain. The zero initializers can stay; they do no harm. When rc or cc is zero, the loops do nothing, as before.

I want the new events, BeforeNewData and AfterNewData, in their own file. So DataEditor has to be marked partial. Where the new-data flow raises them, and how it honours Handled, still needs a look. Tests should check two things: a block selection still reaches every cell in its range, and a before handler that sets Handled stops the new data.